Three problems with pens and pen factors need fixing. First, after a pen built from another pen is registered in the root, changing the new pen's colour later also changes the registered entry. Entries looked up by ID should keep their registered values. Second, a figure's line-width attribute in parts XML changes the pen in the wrong way. Third, a colour, font, line-style or brush definition whose name attribute does not come first does not reliably get its name.

When a GppPen is built from another pen, it copies that pen's fields and looks the result up in Root.pens. If there is no match, it adds `this` to the table and takes the returned ID. The table then holds the very object the caller keeps. So setting q.Color to Green after construction also changes what root.pens.Get(id) returns. I'll register a Clone instead and give the clone the same _id as the caller's pen. Then later edits to the caller's pen leave the table alone. In the figure parser, line-width goes through gpen.SetLineStyle(linewidth), which probably does more than set the width. Assigning LineWidth directly is the plain intent, and the existing test already requires that changing only the width keeps the dash style. The factor readers for color, font, line-style and brush start `name` as null and probably fill it only while walking the attributes. I'll seed it from xml.GetAttribute("name") up front, so attribute order no longer matters.

The FactorTests need to pin three things. The first is the yellow-then-green pen case, where the registered pen must stay Yellow. The second is a line-style whose value comes before name, which must still resolve. The third is a figure with line-width 0.3, which must keep DashDot and come out with width 0.3. The existing checks must also still hold: a factor defined inside an element stays local, and the equal-pen lookup returns the same PenID.